The item menu only wires up its first four item buttons, even though the screen also has handlers for a fifth and sixth button. Pressing button five or six reaches past the end of the button array instead of using the item in that slot. All six item slots should work, and should be disabled when the player owns fewer items.

Right now `initialise` creates `itemButtons` with four entries and looks up `Background/ItemButton1` through `ItemButton4`. The refresh loop that enables or disables slots against `items.Count` also stops at four. But `onButton05Pressed` reads `itemButtons[4]`, and a sixth handler probably reads `itemButtons[5]`. With only four entries, those indexes are past the end of the array. The doc comment above `onButton05Pressed` even says so. The handlers expect six slots, so the fix is to grow the array to six. Dropping the handlers would be the wrong direction. Both loop bounds move to six so the construction and the enable/disable pass stay in step. The four-button comment becomes a six-button comment, and the stale warning on `onButton05Pressed` goes. I'm tempted to size the loops from the array length instead of repeating a literal, but I'll keep the existing style.

The scene needs `ItemButton5` and `ItemButton6` objects under Background, each with a quantity label. That still needs a look. The item menu test should build all six buttons. It should still check that button one uses a health item and returns to the HUD. It should also give the fifth item a count of one, press `onButton05Pressed`, and assert that the count drops to zero and the location is HUD again.